In clustered bar/column charts, every bar after the first in a series drifts further to the right. Each bar should sit at its series' slot within its own category, so that points line up with their category labels. At present later categories look misplaced and can run past the plot area.

Inside the per-point loop, the code computes barWidth, overlapWidth and gapSize for each point. It then adds seriesPosition * (barWidth - overlapWidth) to offset. Because offset is never reset between points, the shift piles up. The first point gets one slot shift, the second gets two, and so on. barX then adds that growing offset on top of categoryWidth * j plus half the gap. So a series with a nonzero seriesPosition slides further right with each category. The fix is to assign the slot shift to offset instead of accumulating it. I could also reset offset to zero at the top of each iteration, but a direct assignment states the intent more plainly.

For series at position zero the result does not change, since the shift is zero either way. A test should put several series over multiple categories. It should check that each bar's X equals categoryWidth * j plus half the gap plus seriesPosition * (barWidth - overlapWidth). That should hold for every j, including when overlap is nonzero. Whether later code reads offset after this loop still needs a look.